The backup server's catalog code is more convoluted than it needs to be in three places. The file version listing reformats each version's set ID as hexadecimal and throws if the stored value is not a plain unsigned number. Maintenance accepts only one exact job name for the checksum-error report and returns 1 for anything else. The backup set summary has a special "0 means all" case. The listing should report the set ID exactly as the catalog stores it. Any job beyond the earlier named branches should report collected checksum errors. The summary should treat its per-client limit as a plain cap.

The maintenance method checks a chain of job names. Its last branch only matches "DDSMaintenance3", where it hands back the accumulated checksum errors and clears the builder. Any other name falls into a final else that returns 1 without saving. I am folding those two branches into one: whatever is not handled earlier takes the checksum-error path, then Save runs and the method returns 0. A caller that relied on getting 1 for a misspelt job name loses that signal. Callers probably need a look to confirm none do.

In GetBackupSetSummaryXML the loop indexes into a list and stops at the list's end or at iMaxSetsPerClient, with a value of zero or less meaning no limit. I am replacing the loop with a foreach over the newest-first sets, capped with Take(iMaxSetsPerClient), and reading attributes from the loop variable rather than sets[i]. This reads more directly. It also changes the edge cases: Take with 0 or a negative count yields no sets, so the client element comes out empty. The method comment drops its note about 0 meaning all. Every caller that passes 0 or less still needs checking, because those would now get no sets.

The version listing currently writes SI with uint.Parse and {4:X}. It fails on any Set attribute that is not a decimal unsigned integer, and it turns decimal IDs into hex on the wire. Writing version.GetAttribute("Set") straight into the format avoids the parse and keeps the value identical to the catalog. Whatever reads the response will now see decimal rather than hex. The parser on the receiving side has to agree, and that still needs a look.

Tests should cover these cases. The SI field should equal the stored Set attribute for a version. The summary should return at most the requested number of sets per client, newest first, and none for a limit of 0. A maintenance call with a job name outside the earlier branches should return 0, produce the collected checksum errors, and leave the builder empty for the next call.